The friends menu no longer builds against the current social and UI layers. The window's anchor reference and the "friend request accepted" notification are still referred to by names that the engine's anchor enum and the social component's Notification enum no longer use. The file also imports namespaces it does not need. The menu should compile again and keep its current behaviour: the window stays anchored to its parent, and the accepted-request notification is still kept out of the floating-text path. The tab label should also stop applying box-style anti-spill handling.

The menu builds a TopBarWindow, anchors it to its parent at the right and top, and adds it to the content. When a social notification arrives, it sends floating text for any notification below errorList, except two: searchingFriendToInvite and the one for an accepted friend request. The code still uses AnchorReference.PARENT and Notification.acceptedRequest. Alongside this, the social component's notification names are being moved to PascalCase; elsewhere the clan cases become names such as ClanInviteAccepted and NewClanInvite. So I expect both identifiers to fail to resolve. I'll switch to AnchorReference.Parent and Notification.FriendRequestAccepted. This only renames things. The guard keeps the same structure, and the accepted request still skips floating text because it has its own handling.

One thing needs a look. The guard compares with "less than errorList", so it relies on enum ordering. I should check that FriendRequestAccepted and searchingFriendToInvite still sit where they did relative to errorList in the renamed enum. If the order changed, notifications could slip into or out of the floating-text path without any compile error. The two imports, Game.Data.Achievements and UserInterface.Widgets.Avatar, appear to be unused here, so I'll drop them as part of the same cleanup the other menus are getting.

The tab label is the one real behaviour change. It sits 68 px in and its width shrinks by the same 68, so the text box ends at the tab's right edge. I'm changing its AntiSpillType from Box to None, which probably stops the box-based fitting and leaves sizing to the fixed FontSize of 35. A test should confirm three things: the window still anchors to its parent's top-right; an accepted friend request produces no floating text while other sub-errorList notifications still do; and long tab labels render acceptably without anti-spill.